The SandFX effect's public and editor entry points each call a different helper for the same job. Forcing an update, initialising, and the ActiveUpdate-guarded hooks can therefore act differently. Every one of them should drive the component's single refresh path, so the effect updates consistently however it is triggered.

Today the ActiveUpdate-guarded hooks in the SandFX component don't agree. One calls ApplyShader and another calls UpdateShader. ForceUpdateShader calls UpdateShader, and InitShader calls SetupShader. ResetShader is a thin public wrapper around RestoreShader. These scattered helpers are the problem: the same intent ends up in different code, and any of them may drift from the real material update. I want one routine, ShaderControll, to be the single place where the material and its properties get applied. I'll point each entry point at it rather than reconcile the helpers. The other effect components, such as HSV, Liquify, Pixel and MetalFX, are getting the same consolidation.

I'm dropping ResetShader because it only forwarded. Any callers of it need a look before it goes, and so do any remaining users of RestoreShader. The guarded hooks must still do nothing when ActiveUpdate is false. A test should pin down two things. First, ForceUpdateShader, InitShader and the guarded hooks (with ActiveUpdate true) leave the renderer's material in the same state. Second, the guarded hooks leave it untouched when ActiveUpdate is off.